The two timing constants in the CPU throughput benchmark have misleading names. MinimumAttempt is described as covering both the warm-up and each measured attempt, but measured passes actually use MinimumResult. Readers misjudge how long each phase runs. The names and comments should say plainly which duration is the warm-up and which is a measured pass. Behaviour must not change.

Right now the benchmark calls Run once with MinimumAttempt (150 ms) as a discarded warm-up. It then calls Run four times with MinimumResult (250 ms) and keeps the maximum. The comment on MinimumAttempt says it sets the length of "the warm-up pass and of each measured attempt". That is wrong, because measured attempts use MinimumResult. The names add to the confusion. "Minimum" suggests a floor rather than the target length of a pass, and "Result" describes nothing about what the value controls. I'll rename them to WarmUpDuration and MeasuredPassDuration. I'll also cut the first comment down to just the warm-up, and keep the existing doc comment on the second constant, which is already accurate.

The values stay the same (150 and 250 ms), and so does the four-pass best-of loop, so results should not shift. Both constants are private static readonly fields, so the only references are probably the two Run calls in this class. I'll still search to confirm nothing else uses them, for example through reflection. No new test is needed beyond making sure the project builds and any existing benchmark tests still pass.